The CutSceneManager partial class does not compile at several dialog-ending call sites. Each place that shows the scene UI before opening the end-of-event dialog calls SubScreenInitialize with a named argument `enable`, but the method's boolean parameter is not called that. The build should succeed again with the same behaviour as before: the sub screen UI is shown before the dialog opens. This matters because a compile error in one partial file blocks the whole project.

At five places in this partial of CutSceneManager, the code builds a message through UtilityManager's StringFormattingConv. It then calls SubScreenInitialize( enable: true ) under the comment about showing UI on the scene, and opens a dialog with AddEventListenerOnDialog, wiring EndEvent and EndEvent_UI. The failure is the named argument. SubScreenInitialize is probably declared in another partial file with its boolean parameter named `flg`, not `enable`. C# named arguments must match the declared parameter name exactly, so every one of these calls is a compile error.

There are two ways to fix it. I could rename the parameter in the declaration to `enable`, which reads better. I could also drop the name and pass a bare positional `true`. I'm choosing neither. Renaming the declaration would touch code I haven't verified, and other callers that already use `flg:` would break. A positional argument works but loses the self-documenting name at the call site. So I'll change each call to use `flg: true`, which matches the existing signature, keeps the explicit labelling and leaves the value unchanged.

I still need to look at the declaration to confirm the parameter really is `flg`. I also need to check for any other overloads that `flg:` might bind to differently. I'll search the rest of the partial class for remaining `enable:` uses on this method, since other files may carry the same mismatch. The event wiring and message construction stay as they are. The test that matters is that the project compiles. Beyond that, a quick in-editor check should confirm the sub screen still appears before the end dialog in each of these cut-scene endings.